The event service has several methods that build a result, store it in a local variable, and then return that variable on the next line. There is also a `Select` lambda that assigns a new date to a variable only to return it. This is noise. It makes the LINQ pipelines harder to scan and invites warnings from style analyzers. The same cleanup is going on across the other services. The methods should return their computed values directly. Every method must keep exactly the same behavior, filtering and ordering.

Right now the event-loading method takes the fetched `EventDTO` data and filters it to entries with no `StartedAt` or a start later than `DateTime.Now`. It keeps only entries whose `Active` parses as a truthy int, orders by `Promoted`, and projects into `Event` objects. It then orders by `Dates.Started`, materializes with `ToList()`, puts the result in `list`, and returns `list`. The range overload of `GetGroupedEventsAsync` filters by `regionId` and `categoryId` and groups by the start day. It builds `GroupedEvent` objects into `data` and returns `data`. The date-array overload has two temporaries. One is `date` inside the normalizing lambda. The other is `groupedEvents`, whose value is returned after a blank line.

Nothing is broken. These locals exist only to be returned, so they are one-use temporaries. I want each method to return its expression directly. The same pattern is being removed from the news, facility, filter, tour and grouping code, so this file should match.

I could also have dropped the `ToList()` calls or turned the date lambda into an expression body. I'm choosing the smallest change: inline the return and nothing else. Removing `ToList()` would turn eager lists into deferred queries. `DateTime.Now` would then be read at enumeration time rather than at call time, and the upstream event source could be enumerated more than once. That is a real behavior change. So every `ToList()` stays where it is, including the odd `ToList().Where(...).ToList()` in the date-array overload. In the lambda I only replace the variable with `return new DateTime(x.Year, x.Month, x.Day);` inside the block body. Reshaping it further isn't needed.

Several edge cases rely on the expressions staying exactly as they are, so I'll keep each one intact:
- When `dateTimes` is null or empty, `dates` is null. `startDate` and `endDate` are then null and the final filter keeps every group.
- Events without a start date group under a null key. Those groups are dropped when specific dates are requested.
- `Categories` can resolve to null entries through `FirstOrDefault`, and the category filter's `?.Id` handles that.
- Every `await` has to stay in the same position relative to its return.

Nothing outside this file needs to change. The signatures and return types stay the same, and callers still get materialized lists typed as `IEnumerable<IEvent>` or `IEnumerable<IGroupedEvent>`. Tests should pin down that behavior:
- Only active events dated in the future, or with no date, are returned, sorted by start date.
- The region and category filters select the right events.
- Grouping puts events into day buckets.
- The date-array overload returns only groups whose day is in the requested set, and returns all groups when the array is null or empty.